ModeManager spells out every MainMenuManager lookup as ALRORIOSingleton<MainMenuManager>.I. That makes the mode-switching code noisy and hard to read. It also clashes with the shorter MainMenuManager.I form being adopted for singletons across the project. The calls should read as direct accesses on the manager type. Behaviour must not change: camera movement and the editor and ammo UI toggles should work exactly as they do now.

When a mode is selected, ModeManager moves the showroom camera through MainMenuManager. It then shows or hides voxelEditorButton based on useEditor, and weaponAmmoControl based on buyAmmo. Every one of those calls names the generic base explicitly, as ALRORIOSingleton<MainMenuManager>.I. MainMenuManager derives from ALRORIOSingleton<MainMenuManager>, so the static I it inherits can be reached through the derived type name. In C#, MainMenuManager.I resolves to the same static member on the closed generic base, so writing it that way changes nothing at runtime. It only removes the redundant type argument.

I'm following the rewrite being made elsewhere, for AdManager, GameManager, GPGSActions and SimulatorManager, rather than adding a local alias or caching the instance in a field. Caching could change when the lookup happens, and that matters if the singleton is created lazily or replaced between scenes. The ShopManager.Instance calls use a different accessor, and I leave them alone.

The rewrite compiles only where the class really derives from the singleton base. That holds for MainMenuManager. Other references in this file may still use the long form and probably need the same pass. A check should confirm that switching modes still moves the camera and toggles the editor button and the ammo UI as before.